Renaming a freshly created desktop shortcut fails whenever the user's Desktop is not at USERPROFILE\desktop, for example when it is redirected or synced elsewhere. The shortcut is created in the real Desktop folder, but the rename step looks somewhere else and cannot find the file. The rename should work on the same Desktop location where the shortcut was created, so users end up with the intended shortcut name.

Right now RenameShortcut builds both the old and the new path from the USERPROFILE environment variable plus a hard-coded "\desktop\" segment. The creation step, by the existing comment's own account, uses the Desktop special folder. On a standard profile these match. When the Desktop is redirected they differ, and then System.IO.File.Exists on the old path is false and the rename quietly does nothing. The caller already takes care to derive the same base name that CreateShortcut used, so the only mismatch is the folder.

I'll make RenameShortcut resolve its root through GetDesktopFolder, so it agrees with CreateDesktopShortcut, and join the parts with Path.DirectorySeparatorChar instead of the literal backslash segment. I'll also update the summary, and drop the caller comment that describes the old mismatch as something the setup must avoid. I'm keeping the rest of the method as it is: the no-op when the names are equal and the delete-then-move when the target exists. A test should create a shortcut through CreateDesktopShortcut with the Desktop pointing somewhere other than USERPROFILE\desktop, then check that the .lnk ends up under the new name. It should also check that equal names leave the file untouched.